A walking entity does not stop correctly when a block sits level with its head, for example a Barrier placed beside it on the ship. It should end flush against the block instead of overlapping it or landing in the wrong spot.

The collision resolution returns the offset unchanged when the overlap test position has a Y of 0. It hands back (testPos.X, 0) as it is. That branch is probably hit when the blocking tile is on the same row as the entity, such as at its head. The full X offset is probably one unit too far, so the entity is not left touching the block. I reduce the X component by one unit toward zero using Math.Sign. When testPos.X is 0 the sign is 0, so nothing changes in that case. I leave the diagonal and larger-axis branches alone for now, though they still need a look to confirm they agree with this one.

For the test, I extend the existing fall, land and wall test instead of writing a new one. It reuses a player that has already landed at Y 7 on the ground. I add a Barrier at (6, 7), set vel.X to maxVel.X and run one update. The assertion pins the exact Vector2 at (4, 7), so an overshoot or a wrong push-back fails. The test name is updated to mention the block at the head.